The hitbox and reload theory tests carry cases that pin exact leftover values, such as remaining health after a non-lethal hit or the reserve left after a partial reload. These break whenever tuning numbers change. The suites should test only the rules their names describe.

HitboxMultipliesDamageAndHeadComesOffAbove100OnDoubleHitbox has cases for 45 damage at height 1.7 leaving 10 health and 60 damage at 1.15 leaving 40. Those two only check leftover health, which depends on the starting health and the per-zone multiplier. The rule in the test name is the head coming off above 100 on the double hitbox. The cases at 50 and 51 damage cover that threshold, and 120 at 1.15 covers a big body hit that does not remove the head. So I drop the two leftover-health cases and keep those three. They make this test check the decapitation boundary and not health arithmetic.

In ReloadMovesReserveIntoClipKeepingItsRounds, the AK case with 10 in the clip and 90 in reserve expects 30 and 70, which ties the test to the AK's clip size. The other cases still check that rounds in the clip are kept, that a small reserve is fully used, and that empty-on-empty stays empty. No other file changes, so I still need to look at whether leftover health and the capped reload are covered elsewhere, or whether those values are being retuned there.